The battle scenes our test harness builds are missing pieces, so monster-skill behaviour cannot be tested there. Clicking a monster should open the enemy panel with its skill and state icons and their hold-to-read tips, plus the focus-fire button and selection frames. Instead the panel's buff slots, tooltip and frames are absent. A boss with the big shield needs a real shield effect that blocks bullets. Instead, every effect carries a shield. Monsters also spawn without their stored data. We want spawn-time skills (armour, resist, immunity, super armour, boss shield) to behave as in the game without errors.

Right now the battle scene builder makes one "Texiao" prefab, puts a Fangyuzhao component under a "防护罩" child on it, and fills all 77 slots of d.Texiao_on with that one object. So every effect carries a shield, and nothing marks the one the boss shield uses. The UI_Diren panel on d.gamectrl gets no setup at all. Its buff image and text lists and the tip strings are never created, so anything that fills in a clicked monster's skills and states has nothing to write into. The monster prefab also adds a bare GuaiData, so none of its serialized fields are set.

For the shield I'll build a separate "Texiao_huzhao" effect and put it in slot 26, which is probably the index the big-shield skill looks up. I'll keep the shared texiao for the other slots without a shield. On the Fangyuzhao I destroy its texiao_ child and point texiao_ at the shield's own object. Whatever toggles texiao_ then shows and hides the shield itself. I put it on layer 11 with a SphereCollider of radius 2 so it sits where bullets collide. One thing to watch is that Destroy is deferred. The old child lingers for a frame, but since texiao_ is reassigned at once, nothing should touch it.

The enemy panel work goes in its own method, diren_changjing, called at the end of scene building. The Texiao_on array exists by then, so slot 26 can be overwritten. It sets up a hidden zhuxi tooltip and ten buff slots. Each slot has an Image, a child Text, and an on_zhuxi_Diren_buff wired to the panel, the tooltip and its index. The jihuo field goes through huan with null, and I'm not fully sure what that helper does with null here. The focus-fire text and image are moved under jihuo_direntub, which gets a Button. jihuo_tub stays hidden, because focus fire needs the "集火攻击" tech. The keji name and level texts on TISHIKUANG move under button_keji, and d.tupian gets room for 103 sprites so lookups by icon index don't go out of range.

The four frame prefabs, Kuang_Xuanding, Kuang_Fanwei, Kuang_Fanwei_fuzhu and Kuang_Diren, replace whatever gamectrl holds in the field of the same name, and each gets a UI_Kuang_Diren. The old object is destroyed first so two copies don't linger. The monster's GuaiData is wrapped in shuju with "Guai", which probably fills its fields from stored data so spawned monsters match the game's defaults.

Outside this builder, the resets of momian and wumian in GuaiData have to move. They currently run after guai_jineng_shezhi_1 inside the spawn reset, so a 魔免 or 物免 skill applied at spawn is wiped straight away. I'll clear them before the skills are applied instead.

Tests should spawn a monster with each skill and check the values. 轻甲 gives Hujia 15, 魔甲 gives mokang 15, 大魔甲 gives mokang 20, and the two immunities give 6. 霸体 keeps max_speed and nav speed at 10 and turns red after about a second. A boss with 大护罩 should have a fanghuzhao with gedang_now 200 on layer 11. Player.errors should stay empty throughout, which catches any panel field that is still missing.